When the server sends a window-state message, some valid window states, such as the hidden state, appear to be ignored, so the window never updates. Every defined window state should be honoured. The build also needs to keep working now that the server wrapper class sits inside the domain service namespace.

The message handler splits the message on newlines and parses the second part with Enum.TryParse into WindowStates. It then accepts the value only if it lies between SHOW_WINDOW and SHOW_WINDOW_NORMALY. The default value is SHOW_WINDOW_NORMALY, and it is probably the first member of the enum, with WINDOW_HIDDEN probably the last. If so, the current bounds are inverted or too narrow, and valid states fall outside them. I'll check the enum order to confirm. I want the check to run from SHOW_WINDOW_NORMALY up to WINDOW_HIDDEN.

I'm keeping a range check rather than switching to Enum.IsDefined. TryParse also accepts numeric strings, and the range guard is what rejects arbitrary numbers, so a bounds check is still needed. It just needs the right bounds.

The static import of LoggingFootServerWrapper has to carry the full name now that the class is in LoggingFoot.Domain.Service. Other places that import it probably need the same fix, which still needs a look.

Tests should pin down three things. Every defined state between the two bounds, both ends included, updates the stored WindowStateData. A numeric value outside the range is rejected. A message with no second line is ignored.